The DCP build routine for 2K/4K films sets its form controls (frame counter, progress bar, step text) directly while it runs off the UI thread. That can throw cross-thread exceptions or leave the display stale. Progress updates should be safe from worker threads and counts must stay correct.

Today the per-frame loop increments status_cur_frame with a plain read-add-write. It then writes frame_dis.Text and ProgressBar1.Value straight from the worker that runs the conversion. Because this code runs outside the UI thread, touching the controls directly is not allowed. If more than one row is processed at once, the plain increment can also lose counts. I'll make the increment atomic with Threading.Interlocked.Increment. Every control write will go through Main.windowupdate, which the sibling 2D and 3D film forms will also use in the same way. That keeps one marshalling path instead of scattering Invoke calls.

The progress value itself stays the same. It is still 10 plus a rounded share of 60. status_all_frame must still be nonzero, or CInt throws on Infinity. The same wrapping also has to reach the other spots in this class that touch controls: Activate on recovery, the default names, step_dis messages, and the reset of ProgressBar1 to 10. A test should check that the final counter equals the number of non-empty frames, and that no cross-thread exception occurs during a run.